The grid line select tool still calls an older, tool-specific set of helpers for selection, snapping, rendering refresh, status-bar updates, child-tool handling and dynamic input. The other editor tools (the object select tool, the slab split tool, the node tools) now share one tool-base vocabulary. The grid tool should use that same shared API so it compiles against it and behaves like its siblings. Its user-visible behaviour should stay as it is today: cancelling, dragging lines, marquee selection, Ctrl+A, deleting lines, and the snapped previews.

Today the grid select tool depends on helpers that the shared base no longer exposes under these names. It uses CheckLeftMouseButtonIsPressed, GetSnapPosition and GetPositionToSnap for snapping, and SelectGridObject, SelectHoveredObject, SelectObjectsWithoutDrawing, DrawIfNeeded, SelectTabPressed and SelectMultipleTabsPressed to give a child tool the first chance at each event. For dynamic input it uses DynamicCoordinateChanged_ChangeDisplacementTranslate, DynamicCoordinatesCommitted and DynamicInputCoordinateValidation. Rendering goes through ClearRenderingCache, ClearRenderingCacheWithoutGrid, AdjustGridView and Grid.UpdateGridLabels, and the status bar through UpdatePosition. The sibling tools already call TryCancelChild, TryDrawOverlay, SnapOverlayPoint, StatusBar.UpdateCoordinates and HideDynamicInput, so this tool is the one out of step.

Most of the work is a mapping onto the shared names: HandledMouseEvent, SnapPoint, SnapOverlayPoint, and the TryMouseUp, TryMouseDown, TryMouseMove, TryDrawOverlay, TryKeyUp and TryKeyDown family. The dynamic-input handlers become OnDynamicInputCoordinateChanged, TryCommitDynamicInput and TryValidateDynamicInput. Renderer refreshes become RefreshAll, except InvalidateEditor in the Ctrl+A path, with Grid.ResetGrid and Grid.RefreshGrid for grid-specific work. ResetToolState becomes TryDeactivateChild, and UnselectObjectsOrderedByArc becomes TryCancelChild. On the selection side, SelectObjects and Select become ReapplyLastSelection, UnselectAll becomes ClearSelection, DeselectUsingObject becomes RemoveFromSelection, and GetLastSelected becomes SelectedObjects.LastOrDefault(). I reach the render context through Editor.renderContext instead of a local RenderContext. RectangleSelectionHelper now calls its method DrawSelectionRectangle, and Editor.GetGridLinePoints becomes GetSegmentEnds. Hovered gets AddRange directly instead of the CollectionExtensions2 helper. I keep the original call order inside each handler so the cancel, drag, marquee and delete flows run in the same sequence.

Two helpers the tool relies on, IsSameAsSnappedPosition and IsActiveControlKeyDown, are no longer reachable from the base. I am adding them as small private methods rather than pulling in another base class. The tolerance check is a plain absolute-difference comparison. The Ctrl check reads LeftCtrl or RightCtrl from Services.MouseAndKeyboard.

Some mappings are not exact one-for-one renames, and I need to check them. Several places used to call ClearRenderingCacheWithoutGrid and now call RefreshAll, which may also refresh the grid on every drag move. That needs a look for cost. QueueFitViewExtentsValidation becomes ExtentsValidation.Validate, which may run at once instead of being queued. RemoveFromSelection no longer takes the boolean that DeselectUsingObject took, so I need to confirm what that flag controlled.

Two spots in Cancel and Ctrl+A worry me most. In Cancel, the old Unselect() both cleared the selection and reported a change. HasSelection() probably only queries, and the comment there still describes Unselect. In the Ctrl+A path, GridSelection.HasSelection() now stands alone as a statement. I need to make sure that Select(..., true) really replaces the selection, or that something else still clears it. Otherwise Cancel may leave lines selected. I also need to update or remove the stale comment.

Tests should fix the existing behaviour rather than the names. Escape from a drag returns the tool to Idle and clears GridBounds. After Cancel with a selection, the bus receives the right selected set, whatever that set is once the clear question above is settled. Ctrl+A ends with every grid line selected. A drag release commits the distance-snapped offset that the overlay previewed. A marquee without Ctrl replaces the selection, and with Ctrl adds to it. Delete removes the selected lines and refreshes the snapping cache.